In BandedGridHost, the private helper that creates the image combo box editor for grid columns is named just `v`. At its call sites (enum columns and classification columns) the name says nothing about what it returns. It should carry a descriptive name so readers can follow the column-setup code without opening the helper. Behaviour must stay exactly the same.

The helper returns a fresh RepositoryItemImageComboBox, and its doc comment already says it is a new image combo box editor whose items the caller adds. Two branches of the column setup call it through `this.v()`. One branch fills it with `AddEnum` for enum-typed properties and registers it in `gridControl.RepositoryItems`. The other builds a classification combo box with an ImageCollection. The single-letter name is the only problem. Nothing about the logic is wrong.

I'll rename the method to CreateImageComboBox and update both call sites. I'm not inlining `new RepositoryItemImageComboBox()` at each site, because keeping the factory leaves one place to set shared defaults later, and the doc comment already describes it as a factory. The method is private, so the only references should be in this partial class, but other partial files of BandedGridHost still need a search for `v(` before I change it. It has no parameters and nothing overloads it, so there are no edge cases. No new tests are needed. Compiling the project and checking that the existing grid column setup behaves as before is enough.